CRC8Calc.Checksum gives the wrong answer, or throws, when it is called with a non-zero offset and the default length. It should checksum only the bytes from the offset to the end, so that CRC-8 checks over part of a buffer match the standard check values.

Today, when len is -1, Checksum sets len to data.Count no matter what the offset is. The loop then runs from offset to offset + data.Count. With any offset above zero that reaches past the end of the buffer, and the indexer throws. The doc comment even spells this out as intended behaviour. The fix is to take the remaining length, data.Count - offset, and to reword the comment to match. I am not changing the meaning of -1 or making callers pass an explicit length: that would push the same arithmetic onto every call site.

A test should pin the standard "123456789" check value, 0xBC, in two ways: once with a leading byte skipped through offset 1, and once from a trimmed array. It should also check a CCITT table built with GenerateTable against 0xF4, and that a null argument still throws ArgumentNullException.